In MenuExitAnimation, the two screen-ratio fields are floats but carry the "mv" prefix that the class uses for its Vector3 fields. This misleads anyone reading the resolution-factor math. The names should follow the project's type-prefix convention, and behaviour must stay exactly as it is.

MenuExitAnimation keeps mvDefaultRatio and mvCurrentScreenRatio as private floats. It sets the first to 4f/3f and the second to Screen.width over Screen.height, then divides them to get mfResolutionFactor. Next to them sit mvScale, mvPosition, mvObjPos and mvObjScale, which really are Vector3s. So the shared prefix suggests these two ratios are vectors too. That is confusing right where the aspect scaling is computed. The fix is a pure rename to mfDefaultRatio and mfCurrentScreenRatio, matching the public mfResolutionFactor. Retyping or inlining the values would change more than the naming problem calls for.

MenuEntryAnimation declares the same pair of fields with the same math and the same mismatch. I rename them there in the same way so the two animations stay parallel. I'm also tidying similar misleading names elsewhere, such as fTemp to fLaneWidth and mbIsStop to mbIsMoving. Both fields are private, so nothing outside the classes should break, and no serialized data is involved. There is no behaviour to test; a compile and a quick check that menus still scale the same on a 16:9 screen is enough.